When this form hits an exception, it shows the error-report dialog and then disposes itself, but the dialog is never released. If no child member number is selected, the check for a duplicate Form 3832 crashes instead of comparing normally. The error dialogs should be cleaned up, and an empty selection should not throw.

In the two catch blocks, the code builds a draveLia dialog with the control name, region name, file name and exception message, calls ShowDialog, and then calls this.Dispose(). A form shown with ShowDialog is not disposed automatically when it closes, so each of these error paths leaves the dialog and its handles behind. I will dispose SendErrorReport right after ShowDialog returns in both places. A using block would also work, but a plain Dispose call fits the style of the surrounding code and keeps the change small.

In the duplicate-filing check, the loop compares ca_3832_nrmem_number against ((object)cboChildNameNum.Value).ToString(). When Value is null, that throws a NullReferenceException. Convert.ToString returns an empty string for null, so the comparison evaluates to false unless a stored member number is empty. Tests should cover an unselected combo (no exception, and no "already filed" error unless a row holds an empty number), a matching number (error added and set on cboChildNameNum), and an exception path that reports the error without leaking the dialog.